Opening the misc settings page currently has side effects. Just viewing it saves the displayed locale into settings, turns on OverrideCurrentLocale and broadcasts LocalizationChanged, as if the user had picked a language. Opening the page should only apply the locale shown in the list. Only an actual choice in the language list should persist it. Separately, the PowerShell helper leaks its runspace when script invocation fails.

During page initialisation I work out _selection from the current locale, falling back to "English". I then assign this.SelectedItem = _languages[_selection]. That runs the property setter, which writes the locale into settings, sets OverrideCurrentLocale to true and raises LocalizationChanged. It is the same path a real user pick takes, so merely visiting the page pins the locale. I considered adding a guard flag inside the setter, but it is simpler to bypass the setter and assign ClientManager.Instance.CurrentLocale = _locales[_selection] directly. This assumes _locales is index-aligned with _languages. If neither the locale nor "English" is found, _selection stays -1 and the indexer still throws, which the outer catch only logs. I'm keeping that behaviour. I should check whether the combo still shows the right item once the binding is set via DataContext, because the setter no longer runs on load. A test should confirm that opening the page leaves settings and OverrideCurrentLocale untouched.

In RunScript, a failing Invoke skips Close and leaks the runspace. A using declaration disposes it on every exit path, including when an exception is thrown.